The cuvette heater temperature in the dialog never refreshes from the instrument's cuvette replies. It only updates from generic GetConfig replies, so users see a stale reading while the cuvette is in use. The heater reading should update from replies to the cuvette settings request.

Today the dialog's config event handler copies message.Config.HeaterTempReading into CurentCuvetteSettings.HeaterTempReading only when the reply's LastAction is RequestType.GetConfig and ConfigurationData.UseCuvette is true. Replies carry the request they answer in LastAction, and RequestType also has a GetCuvetteSettings member. The heater reading belongs to the cuvette settings reply, so the filter is probably keyed on the wrong request. A GetConfig reply may not carry a meaningful heater value at all. I could accept both request types, but that would let a generic config reply overwrite the cuvette value with whatever it holds. So I narrow the check to GetCuvetteSettings only.

The null check on Config and the UseCuvette guard stay as they are. Other config events still only refresh the text, so the comment needs updating to match. A test should raise an InstrumentConfigEvent with LastAction GetCuvetteSettings and UseCuvette on, and check that the reading updates. It should also check that a GetConfig reply, or any reply while UseCuvette is off, leaves the reading unchanged.